When an animation curve's first key is not at time 0, the computed animation duration comes out too short. A curve keyed at 1 and 3 plays until 3, but the duration reports 2, so the animation is considered finished early and its tail is cut off.

In SimpleAnimationWithCurves, Init sets animationDuration to the maximum of 0 and GetCustomAnimationCurveDuration over each enabled curve. That helper returns the last key's time minus the first key's time. The cursor starts at 0, so the curve actually plays until its last key time. Subtracting the first key's time undercounts whenever a curve starts later than 0. The comment in Init even says curves are assumed to start at 0, which is exactly the assumption that fails.

The fix is to return the last key's time alone, and to reword the comment in Init. AutodestructibleAnimatedObject has its own copy of GetCustomAnimationCurveDuration with the same subtraction, so it needs the same change and comment update. Curves whose first key is at 0 give the same result as before. The leading 0 in the Max call still covers the case where no curve is used. A test should pin down that a curve keyed at 1 and 3 yields a duration of 3, not 2.